The sample screen that drives the GPSDK calls reads poorly and draws noise from code analysis. In finishedGetAccountLinkStatus the result of GPSDK.getUser() is stored in a local that is never used. Every button and the version label in the GUI code compute their vertical position with a double literal wrapped in a (float) cast, which clutters each line. I'd like this tidied so the code is cleaner and the unused-variable warning goes away. The on-screen layout and the SDK calls the sample makes must stay exactly as they are.

Right now finishedGetAccountLinkStatus prints a message and then assigns GPSDK.getUser() to a local GPUser named user that nothing reads. The OnGUI-style drawing code places the version label at Screen.height times (float)(0.31), and the Login, Logout, Local Push, IAP Purchase, IAP List, Promotion, Support and Agreement buttons at Screen.height times (float)(0.35) through (float)(0.84), in steps of 0.07. Each one spells the factor as a parenthesised double literal cast to float.

The unused local is what analyzers flag. I can't just delete the whole statement, because getUser may do work inside the SDK, such as refreshing or caching the current user after the link-status callback. I have no reason to assume it is pure. The least risky fix is to keep the call as a bare statement and drop the assignment. That also makes it clear the call is kept for its effect, not its return value. If the user object turns out to be needed later, it can be captured again then. Using a discard would also work, but a plain call statement reads more naturally here.

For the positions, the cast exists only because Rect takes floats and a bare 0.35 is a double. Writing the literals with an f suffix, 0.31f, 0.35f and so on, gives a float constant directly. I considered pulling the factors into named constants or computing them from a row index times 0.07. The existing comment already explains the pattern: rows start 7% of the height further down each time. A loop or a table would be a bigger restructuring than this cleanup calls for, and it would make each button's block harder to scan. So I'm only changing the literal form.

The edge case to think about is whether the numbers change. Casting a double constant to float and writing the float literal directly should both round to the nearest float, so the products with the int Screen.height should come out the same. Either way the result is a float passed into Rect. The height argument, Screen.height / 13 for buttons and Screen.height / 14 for the label, is still integer division. I'm deliberately leaving it alone, since the comment describes that truncation as how the row height is set: 1920 / 13 gives 147 on a 1920-pixel screen. The 672 starting y in that same comment matches 0.35f times 1920, so the comment stays accurate.

Nothing outside this file needs to change. The SDK calls themselves keep their exact arguments: ShowLoginPopup, Logout, SendLocalPushNotification(10, "Local Push"), PurchaseItem, GetAllProucts("kr"), ShowBannerTestPopup, ShowSupportView and ShowAgreementView(""). GetAllProucts is misspelled, but it is the SDK's method name, and renaming it would break the call. I should check that GPUser is still referenced somewhere else so any using directive for it stays justified. That's cosmetic either way.

There is little logic to test. A useful check is that each button's Rect y value, for a fixed screen height like 1920, matches what the cast form produced, with the Login row at 672. It should also confirm that finishedGetAccountLinkStatus still invokes GPSDK.getUser exactly once. A quick visual pass in the editor confirms the label and the eight buttons sit where they did before.